When an intercom key is set up for CloudHub while a call is already in progress, the first sync reports no participants. The sessions already on the call stay hidden until the participant collection happens to change. The cached button should report the current participants from its very first sync, so that remote views show who is on the call straight away.

The intercom button cache keeps `_participantsSnapshot` and, for dynamic group intercoms, `_callMembersSnapshot`. Both start as empty lists. The constructor subscribes to collection-changed events and replaces each snapshot with a fresh `ToList()` copy whenever the collection changes. `Sync` then builds its participants dictionary only from the snapshot. Because nothing copies the collection when the cache is built, a cache created mid-call sees zero sessions until some later add or remove event fires.

I'll take an initial copy of `underlying.Participants` in the constructor, right after wiring the handler. I'll do the same for `dynamicUnderlying.Members`. This keeps the existing swap-the-whole-list design, so `Sync` still enumerates a stable copy. Having `Sync` read the live collection instead would bring back the enumeration-while-changing problem the snapshots exist to avoid. The duplicate-key throw in `Dictionary.Add` is still there, and so is the risk of aborting a sync. I'll update the comments on the field and in `Sync` so they no longer say the snapshot starts empty. The test builds an `IntercomViewModel` and adds one session before creating the cache. It then asserts that the first `Sync` yields exactly one participant, and that its `FirstName` is "Bob".